The Logs page tests carry their own rendering helper that copies the workspace repository into the test context's services before rendering, with a comment saying bUnit scopes don't fall back to the host's services. That extra step makes these tests render the page differently from a plain render. I want the tests to render the Logs page directly through the dashboard test context, with the workaround gone and both tests still passing.

Right now LogsTests has a private static Render helper. It takes a DashboardContext, adds ctx.Get<IWorkspaceRepository>() as a singleton to ctx.Services, and then calls ctx.Render<Logs>(). Its comment says the page reads workspace names in a scope of its own and that bUnit's scopes do not fall back to the host's services. Both tests go through this helper: Todays_file_shows_the_hosts_lines, and the one that seeds a log file with INF, WRN and ERR lines for Photos and Archive. I want to drop the helper and call ctx.Render<Logs>() directly. That means the page's scoped lookup of IWorkspaceRepository has to work with no help from the test. I still need to check how DashboardContext wires its services, because that is probably what decides whether the repository reaches the page's scope. The two using directives the helper needed, Microsoft.Extensions.DependencyInjection and QuasaVo.Core.Abstractions, can go.

The tests themselves stay the same. The first still waits for "pre span" elements and then checks that the selected option ends with "(today)". The second still waits for two options and reads each line's text from index 31 onward. If the page could not resolve the repository in its scope, rendering or the workspace-name lookup would fail. So these two tests are what confirm the workaround is really no longer needed.